Surface member regions can be written out to the Excel sheet, but they cannot be read back in. A region row in a workbook therefore never becomes a StructuralSurfaceMemberRegion in the analysis model, so an export followed by an import loses the regions. Reading should rebuild each region, including its parent member, edges, material, alignment, eccentricity, area, parent id and optional thickness. The alignment should also be written as the same text that import understands, and the node and edge-shape columns should use the same form as the other mappers. This matters so that round trips keep the model intact.

The region mapper only defines the analysis-to-sheet direction. It copies Alignment straight across from analysisObject.Alignment, fills Nodes with GetNodesNamesListFromCurves, and fills EdgeShapes with ExtractSegments().ToArray(). Nothing turns a sheet row back into a region. The sibling mappers for surface members, ribs and curve members are getting the import direction in the same change. Each takes an IEnumMapper and rebuilds edges from node names through ExcelNodesHelper.GetNodesToCore and curveExtractor.ExtractCurvesFromExcel, so I follow that pattern here rather than inventing a separate one.

For the import I override MapToAdm. First I resolve the node names with ExcelNodesHelper.GetNodesToCore, looking each name up in referenceDictionary.GetReferenceObject<StructuralPointConnection>. Then I build the region from the Id, the Name, the parent StructuralSurfaceMember looked up by the Member2D name, the extracted curves, and the StructuralMaterial looked up by name. Alignment comes back through enumMapper.StringToEnum<Member2DAlignment>. EccentricityEz, Area and ParentId copy straight across. Thickness on the sheet is nullable, so I only assign it when HasValue and otherwise leave the region's own default. I could have passed the raw enum through, but the sheet holds text. Using enumMapper.EnumToString on export, and the matching StringToEnum on import, keeps both directions symmetric.

On export I switch to GetNodesListFromCurves and GetShapesListFromCurves so the node and shape columns line up with what ExtractCurvesFromExcel expects on the way back. I still need to confirm those helpers return the types the Excel model's properties now hold, because the old array from ExtractSegments probably no longer fits. The constructor now needs an IEnumMapper. That changes its signature, so whatever registers or constructs this mapper (DI setup, tests) needs a look.

Edge cases: a missing member, material or node name. I need to check whether GetReferenceObject throws or returns null there, because the region constructor may not accept null. An empty or unknown alignment string goes through StringToEnum, whose behaviour I should check. A null thickness must not overwrite the default. A test should export a region and import it again, then check that Member2D, Material, the edges, Alignment, EccentricityEz, Area, ParentId and Thickness survive. A second case should import a row with no thickness and check the result.